The comments on the Smoke flows point at numbered steps such as "Smoke.34 to 41", "Smoke.42 to 50" and "Smoke.51 to 56", and at names like Smoke_Prov and SmokeTable. Those labels no longer match how the steps are organised, so they mislead readers. The comments should describe each flow without the stale step ranges.

In the Smoke partial class, the #else branches introduce the R2 and R3 steps with comments that cite step ranges, "(Smoke.34 to 41)" and "(Smoke.42 to 50)". The R4Flow and R5Flow comments in the other file do the same with "Smoke.51 to 56 and Smoke_Prov" and "Smoke.58 to 67, SmokeTable, SmokeTableFile". Those labels probably refer to an older numbering of steps or files. They can't be checked against anything near the code, so they go stale and mislead. The rest of each comment is still accurate: which helper makes the R2 mod at r2Path and which sets r3Path and installed, and that the steps run in shot order.

I'm removing only the parenthesised references instead of renumbering them, because renumbering would just drift again. The "(126 to 141)" after R5CFlow stays for now. I should still check whether it is the same kind of label. This is a comment-only edit, so no behaviour changes and no test needs to pin anything. I just need a build to confirm nothing broke.